A newly created quick buckling panel cannot be trusted to report which model it belongs to. The lookup depends on a Version UUID that a fresh panel may not have yet. Every quick buckling panel should resolve to the root's panel buckling model and validate cleanly once its inputs are set.

Right now GetDependentModel resolves Root from the container and returns whatever entity matches Version.UUID. That only works if Version was set before the call. For a panel built in code, that probably means a null dereference or the wrong entity. The quick buckling panels are simply the panels of the panel buckling model. So I'll return rootEntity.PanelBucklingModel directly rather than keep the UUID search. While I'm there, I'll pass an explicit null validator when ModelId and RowNumber are registered, to match the argument order the other properties use.

The test should build a root with RegisterRoot, create a panel, and set Length, Length_Default and ModelId. It should then assert that the values read back and that ValidateData and IsValid are true. It should also check that GetValidationErrors is empty. Finally it should check with Assert.Same that the dependent model is exactly root.PanelBucklingModel.